Updating the Chile sign-language package to a newer server version corrupts user-made content. A second locally added word can have its category and phrase links moved onto the wrong word. For example, a local "rana" in "Familia" can end up under "Animales" with "sapo", or lose its phrase. A built-in phrase that the user edited also loses its local marking after the merge. Both local words should keep exactly their own links, and edited phrases should stay marked as local. The merge test should prove this against a server release that also adds new phrases and categories.

The merge copies each local word, category and phrase into the new database. After each insert it rewrites the local link tables, WordCategories and WordPhrases, so that the old local id becomes the freshly assigned id. That works for one item. With several, the remap for one item can produce an id that a later local item still uses as its old id. When that later item is remapped, its UPDATE matches those rows too and moves them a second time. The code's own example, local word 7 inserted as 153, shows the risk: if another local word has id 153, the links of word 7 follow it. The existing test adds only one local word, "sapo", so it never runs into this.

On the production side, the plan is to write the remapped ids negated. No local row has a negative id, so no later remap can match them. The link-merge step then has to read a negative id as "this is already a new-database id". That is simpler than changing the order of remaps or using a temporary mapping table, and it keeps the tables' shapes as they are. The same collision can happen with category_id and phrase_id, so all three remaps need it. The lookup that now checks the local database first and then the new one has to change to use the sign instead.

Separately, the phrase update branch rewrites name, video, is_delete, additional_information and the timestamps by original_id, but never is_local. An edited built-in phrase therefore arrives in the new database unmarked as local, and a later update would probably treat it as server content. I will write is_local through in that branch.

In the test, I add a second local word, "rana", linked to the existing "Familia" category and to a new local phrase, "La rana nada". I also rename "El gato y el perro" to "El gato y el ratón" through UpdatePhrase, which I expect marks it local. On the server side, version 1.1.0 adds a phrase with id 4 and a category with id 4, next to the new word 13. That puts new-database ids in the range where local ids and remapped ids can overlap for phrases and categories as well as words. The test data is built so that an overlap is likely, but I should check the actual ids assigned to be sure a collision really occurs without the fix.

The assertions should check the following. "Animales" still holds "sapo" but not "rana". Among "rana" and "sapo", "Familia" holds only "rana". "El sapo salta" links only "sapo" and "La rana nada" links only "rana". The renamed phrase has is_local equal to 1. The existing checks on "zorro", merged id 14, "gatito", "luna" and "sol" stay as they are. The check on "Animales" becomes a list of names, so it can test both presence and absence.